The installment loan tile cannot build its rows from the account item model. Each row needs the lender as its title, the account number, and the tile's totals (credit limit, outstanding balance) by name. It also needs the navigation service, so that tapping a row can go somewhere.

Today InstallmentLoanAccountItem holds an AccountName backed by the accountName field and a PaidPercentage that is not clamped. It has no notion of a row title, an account number, a summary, or navigation. The tile reads installment loans with a LenderName, which maps to AccountName, and an AccountNumber. So the item needs members that match what the tile sets. I will make Title another accessor over the same accountName field rather than add a second field. That way Title and AccountName cannot drift apart.

I will add a parameterless constructor and one that takes an INavigationService, exposed as a get-only NavigationService. Existing initialisers keep working, and the tile can pass its navigation service for row taps. Summary will be a Dictionary<string, string> keyed by total name. It can be null until the tile assigns it, so callers should check. A test should pin that setting Title changes AccountName and the reverse, and that the injected service comes back unchanged from NavigationService.